The test helper that carries the ball up under the climbing camera always steps in half-second waits. Some run tests need a finer cadence than that. Callers should be able to choose the step size, and existing callers should keep today's behaviour.

Today Ride disables the ball's collider, makes its body kinematic, and loops until the requested seconds are used up. On each pass it moves the ball to x 4.5 at the camera's current y and issues "wait 0.5". The half second is hard-coded in two places, the loop increment and the wait command. Over half a second the camera probably climbs far enough that the ball drifts out of frame or misses timing that a test cares about. New job tests likely want to keep the ball pinned more tightly.

I'll add a step parameter that defaults to 0.5, so every current call keeps behaving the same, and use it for both the increment and the wait. The wait text is built from a float, so I format it with the invariant culture. Otherwise a comma decimal separator could produce a command the parser rejects. A test should show that a small step still keeps the player alive and the camera climbing.